The exchange export routines for NSE, BSE, OFS BSE and OFS NSE have three problems. If an error happens partway through an export, the output file and the failed-records file stay open and locked. A failure to record export info for a bid is lost: the NSE export ignores it, and the other exports only keep the result of the last row. A row whose client type has no exchange mapping can pick up the previous row's exchange client type. Exports should always release their files, report any bookkeeping failure, and judge each row only on its own data.

Each of the four export methods (ExportNSEFile, ExportBSEFile, ExportOFSBSEFile, ExportOFSNSEFile) opens two StreamWriters with File.CreateText inside the try block: one for the exchange file and one for failed records. It closes them only at the very end of that block. The catch logs and rethrows, so any exception in the row loop skips the Close calls. The handles stay open until finalization, and a retry or cleanup of the same path can fail. I want the writers declared before the try, initialised to null, and closed in a finally with null checks. The null checks matter because CreateText on the first path can itself throw before the second writer exists. A using block would also work, but the writers are created after a fair amount of setup inside the try. Hoisting the declarations keeps the existing structure and the catch-and-rethrow logging intact.

The second issue is how SetExportInfo results are handled. In ExportNSEFile the return value goes into a local, setexrportinfo, that nothing reads, so a failed export-info write is silently dropped. In the BSE and both OFS methods, responseExportInfo is reassigned on every row, so only the last row's outcome survives. None of that matters unless someone checks it. My plan is to keep one responseExportInfo per method and fold each row's ResponseStatus into it with a logical AND, so any single failure sticks. In the NSE method I need to add that variable. I will also extend the condition that adds the IPO13 message so it fires when responseExportInfo.ResponseStatus is false as well as when response.ResponseStatus is false.

There is an edge case in the accumulation. It is only correct if a freshly constructed GenericResponse starts with ResponseStatus true; otherwise the AND can never become true. I need to confirm the default in GenericResponse before relying on this. If the default is false, I need to seed the accumulator explicitly. I also need to look at the message conditions in the BSE and OFS methods: they probably still test only response.ResponseStatus, so the accumulated failure should probably feed into them the same way the NSE method now does.

The third issue is per-row state. strNSEClientType and strBSEClientType are declared outside the loop and set only when GetExchangeCode returns a usable mapping. When a later row's client type has no mapping, the variable still holds the previous row's value. That row may then be written with the wrong exchange client type instead of being treated as unmapped. Clearing the variable to string.Empty right after reading sClientTypeCode makes each row depend only on its own lookup. I still need to check that the downstream empty-value handling routes such rows to the failed file, not the main file.

No other files should need to change. The method signatures, the ref counters and the returned GenericResponse shape stay the same, and the file contents written for valid rows are unaffected.

For tests, I would force an exception mid-loop, for example a bad quantity that makes Convert.ToInt32 throw. Then I would assert that both output paths can be opened for writing again, so the writers were closed. I would stub SetExportInfo to fail on a row other than the last and assert that the NSE export response carries the IPO13 message. I would also feed two rows where the first client type maps and the second does not, and assert that the second row does not get the first row's exchange client type.